The IdeHost harness only exercises the simplest hardware-window path: it loads a project and opens a node. It never restores the IDE's expanded-tree workspace, adds a second configuration with another controller, or hands back an extra axis. It also cannot drive the "Scan hardware" dialog, which should be reachable as a new `Hw019Scan` command. `Hw019Config` cannot produce an EtherCAT ENI because the project's ESI files are never where the builder looks. I want the harness to cover these IDE flows and to accept an optional ESI directory. Then the window, the network scan and ENI generation can all be checked under Mono.

Today the window command in this harness loads the root XML data and connects a `CallbackSink`. It sizes the view, loads the project with Config1 active and prints the main controller. Then it opens the first module's node through the view. None of the state the IDE normally brings along is present. There is no workspace with expanded tree nodes, no further configuration, and no axis data handed back. So the tree-restoration code, `CreateNewHardwareConfig`, `AdjustControllerAndAxisData` and `LoadWorkspaceCompleted` never run in this setting.

To mirror the IDE's order, I write a small workspace options file into the project directory before `LoadProject` and pass it to `LoadWorkspaceData`. The file is `WORKSPACE_OPTIONS/ExpandedTreenodesHWM` with one `Location` per expanded node, each prefixed by the project name plus " System". After the project is loaded I create Config2 with a JC-940-MC controller, the same way the IDE's "new configuration" fills a `CreateControllerData` object. Then I hand Config1 an axis that `CreateAxisData` returns, cast to `AxisData` and passed as an IUnknown pointer. Only after all that do I call `LoadWorkspaceCompleted`, so the restore has to cope with a Config2 that was listed as expanded but did not exist at load time. Printing `GetNumberOfAxes` and `GetAxisTreePath` shows whether the new axis actually landed in the tree.

The scan needs a separate command, because the dialog opens from a menu handler and probably runs modally. A call from the harness would block until it closes. So I start a WinForms timer before invoking the private `ScanHardwareToolStripMenuItemClick`, and let each tick play the user. I reach the tree view and controls by reflection and `Controls.Find`, since nothing public exposes them, and I select the project's root node first. A small state machine does the rest. The first state picks the JetIP radio button, prints the local address and presses Scan. The second waits until `buttonScan` is enabled again, or until 20 seconds pass if it never is. The third keeps the dialog up for the optional seconds argument, for screenshots, then closes it. A tick that finds no dialog yet simply returns. Scanning must be switched on with `SetEnableHardwareScan(true)`, and the controller list has to be supplied through `AddControllers` the way the IDE offers it. I also print the dialog's internal IP and root-node counts, which helps tell "nothing answered" apart from "answered but not shown". The exit code is 0 only if the scanned tree has nodes.

For ENI, the builder reads ESI files from the configuration's `Resources/EtherCAT` folder. `Hw019Config` writes into the output directory without any resources, so an EtherCAT project gets no device descriptions. I add an optional third argument. When it is given, every `*.xml` file in it is copied, overwriting, into `outDir/<config>/Resources/EtherCAT` before the files are written. Where exactly the builder looks relative to its output folder still needs a check against the `Write` call further down. The existing behaviour stays as it is when the argument is omitted.

The edge cases are a scan that never re-enables its button, covered by the timeout; a scan that finds nothing, which is reported through the exit code; and ESI copies that might already exist, which the overwrite handles.

Tests should pin several things down. `LoadProject` should refuse a project without a hardware file. Config2 should be created with controller type 27 and saved alongside Config1, with `C27` as its first node. `GenerateConfigFiles` should produce `ModConfig.da`, and the project should be marked modified. An EtherCAT project with its ESI in place should produce `ConfigENI.xml` listing both devices, while a controller without EtherCAT should get none.